The feature controls each guard their property accessors differently. One file calls EnsureFeatureInfoLoaded, others call EnsureCreated, EnsureInitialized or EnforceInitializeComponent. None of these names says whether the control has already been disposed. I want every property getter and setter on these controls, and every UI update they queue, to do one consistent check: is the control still alive? A disposed control should fail in the same way no matter which feature page it belongs to. Right now, reading or writing a property after teardown, or a queued update that lands late, depends on whichever guard that page happened to use.

In this file every property accessor starts with EnsureFeatureInfoLoaded. That covers the status message, the four extended fade time base values, their widget statuses and the extended fade time base status message. Each setter then compares the new value against its cached field. If the value differs, it queues a delegate through Utility.Threading.ExecuteAction, and that delegate calls EnsureFeatureInfoLoaded again before it writes to the combo box or decorator. The name suggests the guard is about loading feature information. The other controls use EnsureCreated, EnsureInitialized and EnforceInitializeComponent in the same slots. So four names are doing the same job at the top of every accessor, and none of them states the condition that matters once a control can be torn down.

I'm replacing every one of these calls with a single VerifyObjectIsNotDisposed. I could give the existing guards disposal checks and keep their names, but then readers would still have four spellings to puzzle over. Worse, a name like EnsureFeatureInfoLoaded would suggest the accessor may trigger a load. One name, placed identically in the getter, the setter and the queued delegate, makes the contract obvious in every file.

The check inside the delegate matters most. The existing comment says the delegate may run apart from the setter. So the control can be disposed between queuing the update and running it, and the re-check is what catches that. I'll keep the re-check and update the comment so it names the new guard.

The old guards probably did some lazy work, judging by names like EnsureFeatureInfoLoaded and EnforceInitializeComponent. I need to look at their bodies before I drop them. If any of them actually builds the widgets or loads data on first access, that work has to happen elsewhere, probably in the constructor or load path. Otherwise the first property read on a fresh control would hit an unbuilt combo box. If the guards turn out to be empty or pure checks, they can be deleted once nothing calls them. VerifyObjectIsNotDisposed also has to be reachable from every control class involved, either in a shared base or in each class, and I need to confirm that too.

Several comments describe behaviour that this work does not touch. The unboxing cast in the fade time base getters throws when SelectedValue is null. The setters compare against the cached field rather than what the widget shows. The getters return the widget's WidgetStatus while the setters check the cached field. Those are separate questions. The only thing changing here is the guard, so the rest of each accessor stays as it is.

Tests should pin down a few things. On a live control, reading and writing ExtendedFadeTimeBase, its numbered siblings, the statuses and the status messages behaves as before. After Dispose, both the getter and the setter fail through the new guard; I'd expect an ObjectDisposedException, but I need to confirm what the guard throws. A setter called just before disposal, whose delegate runs afterward, must not write to the disposed combo box or decorator. The same disposal test should run against the checkbox groups, the power-on status properties and the system failure level properties in the other controls, so that every page fails the same way.